The PM setup admin page, which generates plans from a setup row and writes the saved values back into its grid, is full of redundant casts. Values are cast to string and then have ToString called on them, and grid cells are cast to a type they already are. This clutters the code and hides what it actually reads. Worse, a string cast throws as soon as a field holds a non-string value, such as a numeric Tolerance. The page should read these values plainly, with plan dates, tolerance and resource family computed exactly as before. The same cleanup is wanted across the other PM admin pages.

Today the code builds a plan row from PM_SETUP using patterns like ((string)PM_SETUP["Tolerance"]).ToString(). The result feeds Convert.ToInt32 to get the start date, which is the plan date minus the tolerance, and the due date, which is the plan date plus it. Both are formatted "yyyy/MM/dd 00:00:00". The same pattern drives the switch on ResourceType, which maps EQPID, EQPGROUP and the rest to a resource family. After a save, the edited dvQuery row is refreshed field by field from r2, again as ((string)r2["X"]).ToString(). In ItemDataBound, each edit-row cell from cstEdit onward is cast to WebControl before its onkeypress attribute is set, so that Enter clicks btnSave.

The string cast adds nothing when the value really is a string, because ToString on a string returns itself. When the value is not a string, the cast is actively harmful. An explicit (string) cast on an object that holds an int, a decimal or DBNull throws InvalidCastException. So the code only works while every one of these columns happens to arrive as a string. Calling ToString on the object directly gives the same text for strings and a sensible text for anything else. That is the behaviour the surrounding code already assumes. The WebControl cast is plain noise: Cells[i] is a TableCell, which probably already exposes Attributes, so the cast does nothing.

I could use Convert.ToString or the "as string" operator instead. Convert.ToString would also turn null into an empty string, which changes null handling. "as string" would silently yield null for non-strings and move the failure to a later NullReferenceException. A bare ToString() keeps the code shortest and closest to what it means. For a null value it fails the same way the old code did, because casting null to string gives null and the following ToString throws either way. So the null path does not change.

There are some edge cases to keep in mind. A DBNull Tolerance used to fail at the cast. Now it becomes an empty string, and Convert.ToInt32 rejects that with a FormatException, so the failure stays but has a different exception type. Anything that catches InvalidCastException specifically still needs a look. The PM_SETUP_SID line keeps its "!= null" check. If r2 is a DataRow, that check probably never sees null, and I am leaving its meaning alone. The ResourceType switch compares upper-cased text, so the case labels and the families they map to stay exactly as they are.

The same kind of cleanup applies to the sibling PM admin pages. There, TableRow casts on e.Item go away, a double RadioButton cast collapses, a (Page) cast on this is dropped, a (TableCell) cast disappears, and (int)Convert.ToInt16 loses its outer cast. That last one needs care. db.Values now receives a short rather than an int, so it is worth confirming that the overload chosen and the SQL it generates for ExtendDay are unchanged. The other removals are identity or upcast conversions and do not change behaviour.

A test should generate a plan from a setup row whose Tolerance is a string, and another whose Tolerance is numeric. It should assert the start, plan and due dates in the "yyyy/MM/dd 00:00:00" format and check the TOLERANCE text. It should also check the resource family for each ResourceType label, and confirm that after a save the dvQuery row carries the same field values and MOD "U". A check that the edit-row cells still render the onkeypress handler would cover the cell change.